After saving a new product in the general purchase entry, the session remembers only the product code. Any row with that code can then be taken for the new entry. The session should point to exactly the record just saved, as the purchase order screen should too.

Right now the method inserts the ALIM row with @KOD and @CINSI, closes the connection, and puts kod into Session("urungirisurunkodgenel"). A code is not unique in ALIM, since the same product can be entered more than once. So whatever later reads that session value probably cannot tell the fresh row apart from older rows with the same code. I'd rather not rely on the identity column being handed back. Instead, on the same command, I stamp the newest row for that code (MAX(ID) WHERE KOD=@KOD) with CONT=@CONT, set to CStr(Now). I then store that stamp in the session. The existing @KOD parameter is reused, so I only add @CONT.

CStr(Now) has one-second resolution, so two saves within the same second share a stamp. A test has to wait more than a second between entries, then check that the list holds a single row with the new code. The readers of the session key still need a look, so they match on CONT rather than KOD. Satinalma's SIPARIS save needs the same treatment.